The service interface has three members that do nothing useful: GetPermittedOrgUnitsByResource_UnStable, GetPermittedUsersByResource_UnStable and AccreditWithRangeOfExpression_UnStable take no arguments and return nothing. Callers cannot ask which org units or users hold rules on a data resource. They also cannot grant a function with an expression range. These need real signatures that take a resource full code, or an OGU, function code and expression, and return results.

Right now all three interface members are void and parameterless, and the generated base class just forwards those empty calls. There is no way to pass a resource's full code in, and no result comes back out. The resource-rule queries have the same purpose as GetFnPermittedOrgUnits and GetFnPermittedUsers, which already return OrgUnit[]. So I'm giving them that same return type, with a string ResFullCode parameter. Users also come back as OrgUnit[], so callers handle both families the same way. AccreditWithRangeOfExpression_UnStable takes the same OguParams OGU and FnFullCode as the other accredit calls, plus an Expression string. That string is the JSON array of condition items stored as the rule's RuleData. It returns bool so success is visible to the caller.

The generated abstract base and its explicit interface implementations have to change to match, and they must return the subclass result. The service implementation needs overrides. Those overrides query resource rules that are not suspended, map the user, dept, role and role-group columns to OrgUnit, and resolve them through IOrgObjectService. If the rule query service is missing, the result should be empty rather than an error. Tests should check a suspended rule is excluded and that the users call returns only user entries.